Looking up a parameter definition by name returns null whenever the stored row was written as an instance parameter, because such rows have an empty DisplayUnitType. Loading the full list of definitions breaks on those same rows. Instance parameters therefore cannot be found or listed from the database even though every other field is valid. Both the single-name lookup and the list load should accept an empty display unit type, leave that property at the definition's own default, and otherwise behave as they do now, including still parsing the unit type when one is stored.

Right now both the single-name lookup and the loop that builds the whole list read the DisplayUnitType column from each row and pass it straight to Enum.Parse. For rows written as instance parameters that column holds an empty string, and Enum.Parse throws on an empty value. The comment in the single lookup already says this makes the lookup yield null, the same path a bad ParamType or BuiltInParameterGroup takes. The list loop makes the same call without a guard around that field, so an instance-parameter row breaks it too. How that exception is caught or surfaced in the list path still needs a look, but it does not produce a usable definition for the row.

The fix is to read the column as a string first and parse it only when it is non-empty. When it is empty, the DbParamDefinition keeps whatever DisplayUnitType its constructor sets. I considered using Enum.TryParse so that unknown names were tolerated too. But that would quietly hide corrupt data for a field that is supposed to be valid whenever it is present, and it would treat it differently from ParamType and BuiltInParameterGroup, which still throw. A length check fixes exactly the documented case and leaves other failures as they are. I use ToString(), which already turns a DBNull into an empty string, so a null column is covered by the same check. Whitespace-only values are not trimmed and would still fail to parse. I accept that, because the writer leaves the column empty rather than padding it.

The change has to be made in both places, the single lookup near the top and the row loop, because they duplicate the parsing. I also update the comment in the single lookup so it describes the new behaviour instead of the null result. Nothing else about the order of assignments changes. The list loop still sets the parameter kind explicitly afterwards.

A test should store a row with an empty DisplayUnitType and check two things. The name lookup should return a non-null definition whose DisplayUnitType equals the constructor default. The list load should include that row. A second row with a real unit type name should still come back with that parsed value.